Several test classes each carry their own private copy of the same small lookup helpers. RobotTests, StoryTests and RoomTests each define a helper that reads a named object's tk2dSprite alpha. WoodTests and CookingTests each define one that reports whether a named object's AudioSource is playing. The copies are identical, so any fix or tweak has to be made in several places, and new test classes will probably copy them again. These lookups should live in one shared place that every test class can call, and test behaviour should not change.

RobotTests defines a private static Alpha(string name). It finds the GameObject by name, takes its tk2dSprite and returns color.a. The robot tests call it for the tap arrow, the robo arrows, robot2 and the l1–l3 and r2/r4/r6 light sequence. StoryTests and RoomTests have the same one-liner. WoodTests and CookingTests each have an equivalent Playing(string) that reads AudioSource.isPlaying. The only cause is copy-paste growth. Each test file got whatever it needed locally, so the same lookup now exists several times over.

The tests already share a Host helper that they reach through calls such as Host.Press, Host.Drag and Host.Trigger. That makes it the obvious home. I'll add Host.Alpha and Host.Playing there, with the same bodies as the local copies, and drop the local definitions. An alternative is a common base class for the test classes, but that changes class declarations for little gain. Another is a separate helper class, but that adds a second place to look. Host is already a static entry point everywhere, so calls simply become Host.Alpha("...").

The helpers must keep exactly the current semantics. They find the object by name, read the component and return the raw value with no null handling, so a missing object still fails loudly as before. The robot light test sums four alphas and compares to 0f, and the story test compares tear1 to 0.7f with precision 2. Both depend on the value coming straight from color.a, not rounded or clamped. I won't touch the other local helpers. RoomTests has Shown and On, CookingTests has ScaleX, and WoodTests has DragOn. Only Alpha and Playing are duplicated this way. Moving the rest can happen later if it proves useful.

Every call site in RobotTests, StoryTests, RoomTests, WoodTests and CookingTests must switch over in the same change. Otherwise an unqualified Alpha or Playing will no longer resolve once the local definitions are gone. RobotTests also uses GameObject.Find and GetComponent directly elsewhere, so its usings probably still need to stay. Other test files that I haven't looked at recently may also declare their own copies and are worth a search.

No new test is needed. The existing suites are the check: every assertion on an alpha or on whether a sound is playing should still pass with identical expected values. If any result shifts, Host.Alpha or Host.Playing differs from the copies it replaces.